The lookup that returns a server task's controller and arguments is moving to a plain positional pair with no element names. The cancel-permission checks for health check, upgrade, Calamari update and ad hoc script tasks still read the arguments by name. They need to keep compiling and behave exactly as before.

Right now, for the "HealthCheck"-style, "Upgrade", "UpdateCalamari" and "AdHocScript" cases, the restriction code calls `serverTaskRegistrations.GetControllerAndArgumentsForTask(model)`. It reads `.Arguments` and casts the result to the matching arguments type: `HealthCheckTaskArguments`, `UpgradeTaskArguments`, `UpdateCalamariTaskArguments` or `ScriptTaskArguments`. Once the return type is a pair without element names, that member no longer exists. The arguments then sit in the second position, which is `Item2`.

I could deconstruct into locals or add a small helper. But switching each access to `.Item2` is the smallest edit and keeps the cast-and-dispatch shape unchanged. An invalid cast still throws as before, so behaviour is the same.

The "Deploy" and "RunbookRun" branches, and any other callers of `GetControllerAndArgumentsForTask` across the project, probably need the same update, so I still need to check them. A test should confirm that cancel permission for each of these four task types still gets the correctly typed arguments and returns the same decision as before.